The player laser still points its start, loop and end sound defaults at the old cue names (woosh, beam, shut-off). The audio cue catalogue now uses start/loop/end names for this weapon. The laser's defaults should follow that naming so the component keeps compiling and stays consistent with the rest.

The laser component has three serialized AudioCueId fields, _startSoundCue, _loopSoundCue and _endSoundCue. They default to PlayerLaserWoosh, PlayerLaserBeam and PlayerLaserShutOff. The AudioCueId enum is being reorganised across gameplay. Other components are moving too. The dissolving platform drops GameplayAudioCueIds in favour of AudioCueId, and its check moves from Unspecified to None. Barrels and explosions drop Explosion for ExplosiveBarrelDetonation. Projectile bursts use PlayerPrimaryExplosion. In the same scheme the laser cues become PlayerLaserStart, PlayerLaserLoop and PlayerLaserEnd. I only swap the defaults here. The field names, the emitter and the _laserLoop handle stay as they are.

One risk is that serialized values in existing prefabs or scenes may depend on how Unity stores the enum. If the numeric values shifted, prefab overrides could now point at different cues. I still need to look at the laser prefab and confirm its cues resolve to start/loop/end. A test should assert the three defaults, and should check that any validation rejects None for each of them.